FormatearTiempo in MostrarTiempo takes a parameter named just "t" and then copies it straight into a local, cr_tiempo, before using it. This is needless noise in a small helper. Tidy it so the parameter name is descriptive and is used directly, with the mm:ss:cc output left exactly as it is.

FormatearTiempo takes a float t, copies it into cr_tiempo, and from that works out cr_minutos by dividing by 60, cr_segundos with modulo 60, and cr_fraccion as the value times 100 modulo 100. It then casts each one to int for the formatted string. The extra local does no work: it is an exact copy. The one-letter parameter also hides what callers are meant to pass. I rename the parameter to tiempo and use it directly in those three expressions. I drop the alias and the blank line after it. I keep the cr_ names on the derived values, because the unchanged code below refers to them.

Renaming a parameter in C# matters only to callers that pass it by name, as in t: something. I probably need to search the project for any such named-argument calls. Positional callers are unaffected. The arithmetic is the same expression on the same value, so a test that feeds a few times, including 0 and values above 60 seconds, should get the same formatted string as before.